The CoreApiServices source files have piled up using directives that no longer resolve to anything the code uses, such as Finance, Trebek, VSLive and MaritimeCompetency namespaces. This adds build noise and hides real dependencies between projects. The files should import only the namespaces they actually need, with no change in behaviour.

This file sits in EvraTo.Framework.Common.DataServices.CoreApiServices. It imports a long list of namespaces, and several of them appear to contribute no types here. Examples are EvraTo.DataServices.VSPack.Contracts.Finance, Framework.Common.Helper, Model.Annotations, Model.ApplicationSpecific, Model.MaritimeCompetency, Model.Trebek, Model.VSLive, and Interface.DataServices.CoreApiServices. The imports that are really used stay: Model.Common, Model.Marine, DefectManager, VesselDetails, WebApiServices, the Shared contracts, and the static VesselPositionDetail import. The unused ones probably crept in from copy-paste or IDE auto-imports. Trimming them makes the file's real dependencies visible and may allow project references to be cut later.

I am deleting the directives themselves rather than adding aliases or global usings, since nothing in the file needs those names. The main risk is an extension method, or a type resolved only through a dropped namespace. A dropped import can also make a namespace-relative name resolve differently. That matters in sibling files: in the purchasing navigation interface I am changing `DataServices.Shared...` references to fully qualified `EvraTo.DataServices.Shared...` so they stay unambiguous. A clean build with no new errors or warnings is the test that matters here, because runtime behaviour does not change.